The variable-header parsing in the sim telemetry reader sizes its name, description and unit buffers with bare numbers (32, 64, 32) that are repeated in both the allocation and the read length. It is hard to tell what they mean, and it is easy to change one without the other. The sizes should be tied to the named string-length limits of the telemetry format so they stay consistent and readable, with no change in behaviour.

For each variable header, the loop reads the offset and the count. It then allocates three byte arrays, 32 bytes for the name, 64 for the description and 32 for the unit. It fills each from the mapped view at VarHeaderOffset plus i times VarHeaderSize plus the field offset, and decodes each with Encoding.Default, trimming trailing nulls. Each literal appears twice, once as the array length and once as the ReadArray count. If someone edits one and not the other, ReadArray could throw because the buffer is too short, or leave it partly filled. The numbers are really the format's maximum string and description lengths, so I want them named. A Defines class with MaxString and MaxDesc fits this best, and I use MaxString for both name and unit, since they share a limit. I still need to confirm that MaxString is 32 and MaxDesc is 64 so that behaviour stays identical. Using myBuffer.Length for the count would only fix half the problem, because the field size would still be an unexplained number. This matches the clean-up elsewhere that swaps literals for named constants. A test should parse a known header with a full-length name and description and check that the decoded strings are unchanged and not truncated.